The NumLED wrapper for Windows Forms has nothing that receives the control's events. Clicks, double clicks, mouse and key events from the LED never reach the handlers a form attaches to AxNumLED, and the handler argument types those events need are missing. Forms that read e.button, e.shift, e.x, e.y, e.keyCode or e.keyAscii cannot work. I want every control event raised on the AxNumLED, with the AxNumLED as sender and the control's arguments. A key code or key character that a handler changes should go back to the control, as it would in the original host.

AxNumLED already raises its events from small methods. The one for Click calls ClickEvent(sender, e) when something is attached, and the other events probably follow the same pattern. What is missing is the object that the control calls into when something happens, plus the argument classes and handler delegates that the mouse and key events carry. Until the control has a sink implementing NUMLEDLib._DNumLEDEvents, nothing forwards its calls, and the typed events on AxNumLED have no argument types to work with.

I will write a sink class that holds its AxNumLED and implements _DNumLEDEvents. It gets ClassInterface None so COM sees only the event dispinterface and no generated class interface. Each interface method passes the matching argument object to the parent's raise method, always with the parent as sender. Forms code expects the sender to be the AxNumLED, not the sink or the COM object. That rules out two other options: subscribing to the _DNumLEDEvents_Event events on the NumLED coclass interface, and having AxNumLED implement the dispinterface itself. The first gives a different sender. The second mixes the control's own members with COM callback names such as Click and KeyDown, which are easy to confuse with the Control members.

The argument classes follow the usual wrapper shape: public lowercase fields, so existing handlers that read e.button, e.shift, e.x and e.y, or e.keyCode and e.keyAscii, compile unchanged. Each has a constructor taking the values in the control's order. Click and DblClick carry EventArgs.Empty. The delegates take an object sender and the matching argument class.

The important edge is the by-ref arguments. KeyDown and KeyUp receive KeyCode by ref, and KeyPress receives KeyAscii by ref. After raising, I copy e.keyCode or e.keyAscii back into the ref parameter, so a handler that zeroes or rewrites a key changes what the control sees. Shift is passed by value, and so are all four mouse arguments, so nothing is copied back for them. With no handlers attached, the raise methods presumably skip the call, and the ref value comes back exactly as it went in.

Other parts have to line up. The interop side needs the event dispinterface. It also needs the _DNumLED properties with their DispIds, including _Value at DispId 0, so that DefaultMember("_Value") names a real member, and the NumLED coclass interface. Those parts belong with this work. AxNumLED's property accessors should throw AxHost.InvalidActiveXStateException naming the property when no control is attached; that still needs a check in the rest of the class. Whatever creates the connection point also needs to construct this sink with the AxNumLED; I still need to confirm that hookup.

Tests cannot rely on a live ActiveX control, because Mono's AxHost hosts none. So the test creates an AxNumLED, attaches handlers to every event, constructs the sink directly and calls it the way the control would. It should check that each event arrives once and in call order, that the sender is the AxNumLED, and that every argument value comes through. With handlers that only read, the ref values must come back unchanged. A second test has handlers zero, replace and increment the keys, and asserts that the ref variables now hold those values. A third pins that reading Digits or setting Value with no control attached throws InvalidActiveXStateException whose text names the property.